The tessellate test cannot run in our test host. Tessellating a selection first reads some names from the add-in's globals, and that class also holds a WPF colour, which does not load outside Revit's UI. The test therefore stops before any meshing happens. It is also heavier than it needs to be: it registers a point cloud engine and creates a point cloud instance. I want tests that check the meshing itself: a box gives a closed mesh, a level is reported as having no geometry, and an empty or geometry-less input fails with the right reason.

Today the single test registers a PointStreamEngine, creates a PointCloudType and a PointCloudInstance, and puts a box, a level and the cloud into the UI selection. It then calls Tessellator.TessellateSelection. That method first drops point clouds and the add-in's own families, and it gets their names from Globals. Globals also holds a WPF colour, and here that type does not load. So the call stops before the mesh is built. Nothing after that point is exercised, not the box's triangle count and not the level's NoGeometry report.

The meshing that matters sits in a private method, TessellateElements. It takes the document, a collection of ids and the geometry Options. I will call it through reflection from a small helper in the test class. The other route would be to move the WPF colour out of Globals so that TessellateSelection loads. That is a change to product code made only for the tests, and it would affect other callers of Globals that I would need to look at first. Reflection is brittle if the method is renamed or its parameters change, but the failure would show up at once, as a null from GetMethod or as an exception from Invoke. For the Options I pass ComputeReferences false and DetailLevel Fine. TessellateSelection probably builds much the same options, and I should check that so the test meshes the way the command does.

Calling below TessellateSelection means the point cloud and the engine registration are no longer needed, along with the PointClouds using directive. The cost is that the filtering of point clouds into IgnoredElements goes untested. I accept that while Globals cannot load here, and I will reword the class summary so it no longer claims that point clouds are left out of the mesh. The selection object also goes away, because the ids are passed directly.

I will split the test in two. The first gives the box and a level. It asserts that the result is not Failed, that SuccessfulElements is only the box, and that FailedElements is the level with NoGeometry. It also checks that the mesh is a closed box: 12 triangles over 8 vertices, with the tessellator's own TriangleCount at 12. The second covers the edges that the old cloud-only case used to cover. An empty id list should give the NoElements reason. A level on its own is a different case from an empty list: there are elements, but none of them has geometry. That should come back Failed with EmptyMeshResult, still list the level as NoGeometry in FailedElements, and have a null Mesh. I think this split between NoElements and EmptyMeshResult is worth pinning down, because the old test only reached NoElements, and it did so through the filter.

I use a fresh Tessellator for each call in the second test. That keeps any counters from carrying over between the empty run and the level run.

The same WPF limit affects the point stream tests. InitPointCloud also stops on the colour in Globals, so the licence test that lived with the point filter tests has to set the cloud field directly. It fits better among the licence tests, so it moves there, and the point filter summary drops its mention of the licence. I will leave the behaviour under that test unchanged and only change how its setup reaches the state it needs.